When a repair record is submitted and validation fails (for example, the welder or welding date is missing), the handler still returns "返修记录提交成功！", which hides the failure from the user. Separately, a comma-separated NDT item string with a trailing or doubled comma yields empty entries that get processed as real items. Both should behave correctly.

In the repair submission handler, returnStr is set to "焊工或焊接日期不能为空！" inside the validation branch. After that block, it is unconditionally overwritten with "返修记录提交成功！". So the caller always sees success, even when validation fails. The smallest fix is to assign the success text only when returnStr is still null or empty, and otherwise keep the error. I keep the existing flow rather than restructuring with early returns, because other assignments inside the try probably rely on falling through to this point. A test should submit without a welder or date and check that the error string comes back. It should also check that a valid submission still returns the success text.

In the two batch-detail methods, ndtItem.Split(',') yields empty strings for inputs like "a,b," or "a,,b". The foreach then treats each empty string as a real NDT item, which probably creates bogus records or fails on lookup. Splitting with StringSplitOptions.RemoveEmptyEntries drops those entries. Whitespace-only tokens are still passed through. A test should use a trailing comma and confirm that only the real items are handled.